The auctions section of the main window does not follow the date range picked in the range combo box the way Pulpit and Transakcje do. If I switch to "Dowolny zakres" and choose the previous month, an auction listed today should drop out of the auctions list, because it falls after the end of that range. Today it probably still shows, or the list follows whatever range was stored earlier. All sections should filter by the same chosen period, or the figures across them disagree. The main-form test should cover this.

When the range combo changes, the main form runs its switch to set `Globalne.DataOd` and `Globalne.DataDo`. For "Dowolny zakres" it opens the modal `FiltrCzasowy` dialog first. After that it stores `Globalne.WybranyIndexZakresuDat` and sets the tooltip. It never writes `Globalne.ZakresDat`, the range's name. My guess is that the auctions loader reads that name to decide its filter, so it keeps working from a stale value while the dates themselves are current. I still need to look at how `MainAukcje` builds its query to confirm this.

The smallest fix is in the handler. Next to the index assignment I set `Globalne.ZakresDat` from `comboBoxZakresDat.SelectedItem.ToString()`. I'll widen the existing comment so it says the range name, like the index, is stored only after the modal dialog closes. I could instead rewrite the auctions module to read only `DataOd`/`DataDo`. But the code already keeps a named range in a global, so keeping that global accurate is less invasive than changing how the module filters. I still need to check how the auctions loader handles the name "Dowolny zakres". It has to fall back to the stored dates for it. Otherwise the custom case would still be wrong.

For the test, I insert one row into `AUK_ALL_AUKCJE` for the registered account, with `DATA_WYSTAWIENIA` set to `now()`, and keep its id. I fetch the `mainAukcje1` control from the form. A small local helper calls `MainWczytajAukcje()` and checks whether `aukcje1.gvAukcje` can locate that id. With "Ostatnie 3 miesiące" the row must be present. After the dialog picks "Poprzedni miesiąc", the row must be absent, because it was listed after that range ended.

Because the test now changes `Globalne.ZakresDat` through the form, it also has to save and restore that value along with `DataOd`, `DataDo` and the index. Other tests read these globals, and a leftover custom range name would leak into them.